The F0 report table crashes with an index-out-of-range error when the selected channels have different numbers of F0 values. When a row index is past the end of a channel's F0 list, that cell should be left blank so the report still renders.

In the loop that fills the report table, each cell's text comes from selectedChannelsF0Statistics[data - 1].getF0Values()[k]. The display column is 1-based and the statistics array is 0-based. The row index k is probably bounded by the longest channel's series, or by some shared row count. Any channel with fewer F0 values then reads past the end of its array and throws. I want to fetch the array once and format the value only when k < f0Values.Length. Otherwise the cell gets an empty string. I prefer this to changing the loop bound, because other columns still need rows up to the longest series, and it keeps the guard local to each cell.

The every-fifth-row shading still applies, so blank cells keep the banding. A test should build channels with unequal F0 counts and check that no exception is thrown. It should also check that the short channel's trailing cells are empty and that the earlier cells are formatted with ReportInputs.GetPrecision.